FrmBrowse1 is split across several partial files, and each one reads its database connection details from a different place (CFG, C_ConStr, G_*, ClsVar, strData*). The FAB and TTF views in this file take server, user, password, database and department from the CFG object. Other parts of the form use other sources, so the stored-procedure views can connect with settings that differ from the rest of the form. All browse views on this form should connect with the same logged-in session settings. The FAB and TTF views should filter by the same department value the rest of the application uses.

PviewFAB and its sibling that calls SP_RV_TTF both open their connection through cn.F_con(CFG.Svr, CFG.Usr, CFG.Pass, CFG.DB). They pass CFG.Dept as @Dept to the stored procedure, with the two picker dates formatted yyyy-MM-dd. The other partials of FrmBrowse1 are being moved onto one set of session values: Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. They also stop declaring their WELTEVIK helpers without New. If this file kept CFG, it would be the one partial still pointing at its own configuration, and the FAB and TTF grids could read from a different server or schema than the rest of the form.

So I switch both F_con calls to Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_, using the same server, user, password, database order as the other partials, and bind @Dept to Dept. I considered keeping CFG and mapping it onto the session values, but that would still leave two ways to get the same setting. Using the globals directly matches how the sibling partials are written. The doc comment on PviewFAB names CFG.Dept, so I update it to say Dept. Everything else stays as it is: the SQL text, the date formatting, the parameter names and the message-box error handling.

A few things still need a look. Dept must be a shared value in scope for this class and must hold the same department code CFG.Dept held, or the procedures will quietly return other rows. I also need to confirm where cn is declared and that it is created before use, since the other partials had to add New to their helpers. A check should confirm three things for both views: they open a connection with the session server and database, they pass the session department to SP_RV_FAB and SP_RV_TTF, and they still fill the grid for an inclusive date range.